When a BSON document holding dates, binary data, ObjectIds or timestamps is read into a JsonObject or JObject and written back, those values are lost or come back as nonsense. Round-tripping stored documents through either JSON model should preserve these values faithfully.

Both the System.Text.Json and Newtonsoft serializers turn a BSON timestamp into TimeSpan.FromMilliseconds of the raw 64-bit value. A timestamp packs seconds since the epoch into the high 32 bits and an ordinal into the low 32, so the result is meaningless. I'll shift right by 32 and use TimeSpan.FromSeconds in both readers. The ordinal is dropped, so the value is lossy by design and comes back as a TimeSpan string. On the write side, the TextJsonSerializer's JsonValue branch tries to unwrap Regex but has no case for DateTimeOffset or byte[]. That means dates and binary data, including ObjectIds, which come back as bytes, are probably not written at all. I'll add those two cases, writing Unix milliseconds and BsonBinaryData. The Newtonsoft writer still needs a look to confirm it already handles dates and bytes.

The test should store a UTC date, a byte array, a fresh ObjectId and a timestamp. It should then deserialize the document into both JsonObject and JObject and call ToBsonDocument. The date and bytes should come back unchanged, the ObjectId as its byte array, and the timestamp as the TimeSpan string of its seconds.